In the zDelDDT form, ComboBox2 accepts typed text even though it should only take a value picked from its list. Changing its selection also fails to run the price/taxable check. Both behaviours should work as their comments describe, as they already should on the sibling document forms.

In zDelDDT, ComboBox2_KeyPress sets e.Handled = True to swallow typed keys. ComboBox2_SelectedIndexChanged recomputes from TextBox14 and compares against TextBox12. Neither sub has a Handles clause, though, so unless something wires them with AddHandler, WinForms never calls them. The combo then accepts free text, and the selection never triggers the check. ComboBox2 is probably declared WithEvents in the designer part, which is what makes a Handles clause legal. The simplest fix is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged, matching how other handlers such as ComboBox3_KeyPress are declared. I prefer that to adding AddHandler calls in Load.

The same omission appears in zModDDT, VisualPreventivo, zVisualPreventivo, DelRicevutaFiscale, zModRicevutaFiscale, DelPreventivo and zVisualRicevutaFiscale, so I fix them all together. Before that, I need to check that no AddHandler for these subs exists anywhere, or they would fire twice. A test should confirm that typing into ComboBox2 changes nothing and that picking an item runs the SelectedIndexChanged logic exactly once.